On Mono, the action column in the USB devices grid does not work. When the drop-down opens, it does not show the row's current action. Picking a different action raises a data error instead of changing the row, so the choice is never stored or saved. Users on Mono need to set per-device USB actions just as they do on .NET, and have them persist.

The grid DgvDispositivosUSBAcoes is bound to DispositivoUsbItem rows. ColAcao is a combo column whose DisplayMember is probably Texto and whose ValueMember is Valor, holding EnumAcaoDispositivoUSB values. On Mono the combo cell does not select the current value when the editing control appears. When the user commits, Mono takes the displayed Texto and tries to parse it as the enum, fails, and raises DataError. That leaves the cell unchanged. I don't want to rework the column into a plain text or an unbound enum column, because that would change behaviour on .NET as well. Instead I'll handle the two Mono gaps where they show up. In EditingControlShowing I set the ComboBox's SelectedValue to the current cell value. In DataError, when the error is in ColAcao and the editing control is a ComboBox whose SelectedValue is an EnumAcaoDispositivoUSB, I write that value straight to the bound item's Acao. Then I call CancelEdit so the bad parse is discarded, and call PSalvaConfiguracaoDispositivosUSB so the change is saved.

Edge cases: any other column, or a missing or non-enum selection, returns early, so the handler does nothing more for those errors. On .NET the DataError path should never trigger here, so that behaviour stays the same. A test should check, on Mono, that opening the combo preselects the row's action. It should also check that choosing another action updates Acao and saves it.